Several query methods in the VisionInventory data layer build their result in a local variable called `test`: GetOrdersAsync, GetOrderAsync, GetOrderLineAsync, GetInventoryBookAsync, and the method that returns InventoryDailyDto rows. The name suggests leftover scratch code and says nothing about what the variable holds, which makes these methods look unfinished and harder to read. Give the variable a name that says what it holds. This is a readability cleanup only: each method must return exactly what it returns today, including when the query fails.

Each of these methods follows the same shape. It creates an empty typed list named `test` and builds a SQL string. Inside a try block it assigns the result of Database.QueryAsync<T> to `test`. If an exception is thrown it writes the message to the console, and finally it returns `test`. GetOrdersAsync passes dtFrom, dtTo and orderType as query arguments. GetOrderAsync and GetOrderLineAsync pass only the SQL string. The InventoryDailyDto method and GetInventoryBookAsync pass trimmed barcode, productName, location and category values along with their date arguments. The only problem is the name: `test` reads like debugging residue, and a reviewer could reasonably ask whether these methods are real or experimental.

I'll rename the local to `list` in all five methods. It is short and matches the declared type, whether that is List<OrderDto>, List<OrderLineDto>, List<InventoryDailyDto> or List<InventoryBookDto>. I considered names tied to each method, such as `orders`, `orderLines` or `inventoryRows`. That would be a little more descriptive, but these methods are near copies of one another, and one shared name keeps them visually consistent. That makes it easier to spot where they really differ, which is the SQL and the parameters. I'll also leave the pattern of assigning inside try and returning after catch as it is, because changing it would go beyond a rename.

Behaviour must not change. Every use of `test` in a method becomes `list`: the declaration, the assignment from QueryAsync, and the return. Nothing else references these locals because they are method-scoped, so no callers are affected. The initial empty list stays as it is, so a failed query still returns an empty list after the message is logged, just as it does now. I won't alter the SQL text, the parameter order or the Trim calls.

The one real risk with a rename like this is missing an occurrence. A declaration renamed with its return left behind would fail to compile, which is loud. A worse case is a method that has both names in scope. I'll check that nothing in these methods already declares `list` or uses it as a parameter name, and that the method between GetOrderLineAsync and the InventoryDailyDto query doesn't also use `test` in the same way. If it does, I'll rename it too for consistency.

I'm doing a similar naming cleanup in the Android camera renderer. There the barcode namespace alias `AndroidView` is misleading because it points at Android.Gms.Vision.Barcodes, so it becomes `AndroidBarcodes` at every use in ConvertToAndroid. That is the same kind of change: a clearer name, with no change to the mapping table. Other files may have their own `test` locals, and those are worth a quick search.

No new test is strictly needed, since this is a pure rename and the compiler catches mismatches. If there are tests around the data layer, they should still confirm that each method returns the rows its query selects and an empty list when the query throws. Those are the two outcomes the rename must not disturb.